When two pens of the same kind are tapped before either is fed, feeding both can spend more food than the player has. Each pen checks and deducts against the food count it cached when it was tapped, not the current stored count. With exactly 4 items, both pens get fed and the stock is written as 0 twice instead of the second feeding being refused. Tapping a pen again also stacks extra CheckTrung components. Feeding should always check and charge the real stored stock, so a second feeding is refused with "Not enough food." when the stock has run out.

In Chuong, OnMouseDown reads PlayerPrefs "slVatPham" + (id - 8) into slvp, and OnTriggerEnter2D uses that cached slvp for two things. It checks slvp > 3 for the cuufod/17 and slimefod/18 branches, and it writes slvp - 4 back. The old comment already warns that the write assumes nothing changed the stock since the press. That assumption breaks with two pens. Tap pen A, tap pen B, and both cache the same value, say 4. Feed A and the stored value drops to 0. Feed B and its cached 4 still passes the check, so it writes 0 again. The player gets a free feeding. OnMouseDown also calls AddComponent<CheckTrung> on every press, and GetComponent then returns only the first copy, so the duplicates pile up.

One option is to refresh slvp on every feeding, but slvp is per-instance state and would still go stale across pens. The simpler fix is to read the stored count from PlayerPrefs at the moment of feeding, for both the check and the decrement, in both branches. slvp stays only for the tap display, and I will narrow its comment to say so. For CheckTrung, I add the component only when none exists, so repeated taps reuse it. The same stale-cache check exists in Livestock's rongfod branch (key id + 8), and the same AddComponent pattern exists in Livestock, HomeSx and HamDaoMo, so those get the matching guard.

A test should place two pens (and two dragons) and tap both before feeding. It should seed exactly enough stock for one feeding: 4 for pens, 1 for dragons. Feed the first, then confirm the second gets "Not enough food.", the stored count ends at 0, and the second pen's idle child is still active.